The source layout for the NNTP background work is muddled. The file meant for the central task dispatcher (the static entry point the GUI uses to post jobs, raise events, log and track status) instead holds the job, job-context and per-server worker types. The download code is similarly misfiled. This makes the code hard to navigate and review. I want the dispatcher in its own file and the worker machinery in a separate one, with every behaviour left exactly as it is: lanes, cancellation, idle disconnects, logging and the UI-thread marshalling.

Right now this file contains JobContext, Job and ServerWorker. ServerWorker is the class with a BlockingCollection queue, a lazily opened NntpConnection, an epoch counter for CancelAll, and a Loop thread. Loop waits two seconds for work, drops the connection after it has been idle longer than Math.Max(30, IdleSeconds), retries once after a network error or a 400/503 reply, and reports results through Tasks.Ui. All of that code already calls into a static Tasks class: Tasks.Changed, Tasks.Log, Tasks.SetStatus, Tasks.All, Tasks.AskPassword, Tasks.AskTrust and Tasks.RaiseError. The dispatcher the GUI talks to and the worker it drives are two separate concerns, and having this file hold the worker side is what makes the layout confusing.

The plan is a move, not a rewrite. JobContext, Job and ServerWorker go unchanged into a file of their own, keeping their current tab indentation so that file reads as the same code. This file then holds only the static Tasks class. Tasks needs the following members:
- the StatusChanged, Error and LogAdded events
- Init, which stores a SynchronizationContext, and Ui, which runs the action inline when there is no context and otherwise Posts it, sending any exception to RaiseError
- Log, which timestamps each line, keeps LogLines bounded (past 3000 lines it drops the oldest 1000) and only posts when someone is listening
- Changed and SetStatus
- the AskPassword and AskTrust hooks
- the worker registry, keyed by server id plus lane, with lookup and insert under one lock
- Run, which clears Offline
- All, which returns a snapshot list
- CancelAll, DisconnectAll, Reset, CurrentText, Busy and AnyConnected

The usings change with it. Tasks needs System.Collections.Generic and X509Certificates and no longer needs Concurrent.

One alternative is to leave the classes where they are and just add Tasks next to them in one file. I'm not doing that, because a single file mixing the static dispatcher with the thread loop is exactly the problem. Another is to split ServerWorker further, for example moving out the retry logic. I'm not doing that either, because it would change behaviour that is subtle and currently correct, and this change should be purely structural. Job and JobContext stay with ServerWorker because they only make sense alongside it.

Some coupling has to survive the move intact. Loop ends its thread when Tasks.All no longer contains the worker, which relies on Reset removing the worker from the dictionary. Reset matches keys with a prefix that includes the slash, so server "1" does not catch workers of server "12". Worker(s, interactive) maps interactive jobs to the "body" lane and all others to "bulk", and CurrentText prefers the bulk lane when showing the caption. Since ServerWorker's constructor starts a thread, creating workers must stay inside the lock so no duplicate threads appear.

Whatever file currently defines Tasks needs a look so the class ends up defined exactly once. The download code shows the same tangle: DlSegment and DownloadJob move into their own file and the Downloads static class keeps the other. Callers should need no changes, because the namespace and every public name stay the same.

For tests:
- The project must build with Tasks and ServerWorker each defined once.
- Worker called twice for the same server and lane returns the same instance.
- Reset on server "1" leaves a worker for server "12" alone.
- Log trims from above 3000 lines down to 2001.
- Ui without Init runs synchronously and lets exceptions reach the caller.
- After Init, an action that throws ends up in the Error event instead.
- CurrentText shows "(+n)" with n equal to total pending minus one.